The salary settlement page misbehaves when it runs under Mono, which is how the new page-level tests drive it. Building the action link columns fails there, so the page cannot be created. Clicking a role button also does not reliably load that role. The click finishes before any reload happens, so nothing that waits on the click sees fresh data. Clicking the role that is already selected loads nothing at all. The page should build cleanly on both runtimes, keep the same link colours, and have each role button load its kind's orders before the click counts as done.

Today each settlement role button only sets `_kind.SelectedIndex` and returns `Task.CompletedTask`. Any reload comes from the selection-change handler and runs outside the button's task. Whatever awaits the click, such as the button's busy handling or a test, is told it is done before the grid is refreshed. If the index already equals the button's index, no change event fires and nothing reloads. I want the button to set the index and then return `LoadAsync()`, so the click's task is the load itself.

That opens the risk of two loads: one from the selection-change handler and one from the click. The new comment promises the handler's reload is dropped while the click runs. I still need to look at the `_kind` change handler and `LoadAsync` to make sure that guard really exists and covers the synchronous `SelectedIndex` assignment. If it doesn't, the two loads could race and the later one could overwrite the grid. The guard must also not swallow reloads from other sources, such as changing the month.

`ActionColumn` currently sets `LinkColor`, `ActiveLinkColor`, `VisitedLinkColor`, `TrackVisitedState` and `LinkBehavior` on the `DataGridViewLinkColumn`. Under Mono those column setters fail while the column has no grid, and these columns are built before they are added. One option is to set the properties after adding each column. That ties correctness to call order at every use, and the code clones columns elsewhere. Putting the same values on a `DataGridViewLinkCell` assigned as `CellTemplate` avoids the grid entirely. On .NET the column properties probably just forward to the template, so behaviour there should stay the same. The delete-style command `Students.BdY` keeps IndianRed and the others keep the blue link colour.

Tests should pin down several things. The settlement page opens without throwing. After choosing a month, the store, submitted and adjusted sections hold the expected orders. Clicking a role button leaves the grids filled with that kind's rows once the click's task completes, including when the role clicked is already selected. It is also worth asserting that the BdY action column's link colour is still IndianRed.